The cursor classes' Serialise methods test success by casting ISavRW.TRet.OK to int. The project already has a shared success code, and this code should use it. That way every serialiser compares against the same value, and the cursors stay consistent with the rest of the project's return-code handling.

In CCursorConducirSimple.Serialise, nRet starts as (int)ISavRW.TRet.OK. Then, after base.Serialise, the cursor fields are only touched when IsOk() holds and nRet equals that same cast. The cast ties the cursor code to the stream interface's enum, while the result really comes from the base serialiser. I plan to use Base.RET_OK in both places: the initial value and the comparison. The sibling cursors (CCursorConducirVehIntMulti, CCursorDetectorSimple, CCursorCrampearSimple and probably others) repeat the initial value, and CCursorConducirVehIntMulti the comparison too, so they get the same edit wherever the cast appears.

Behaviour only stays the same if Base.RET_OK has the same numeric value as (int)ISavRW.TRet.OK. I still need to confirm that, and that base.Serialise actually returns Base codes. If it returns anything else, the field block would be skipped silently on every load. A save/load round-trip test should pin this down. It should check that m_nCursor and the other fields survive the round trip. It should also check that a failing base result still skips them and passes the error code through unchanged.